When the game scene is loaded a second time, the lobby's banner panel comes up empty. Its banners are never fetched because the panel behaves as if it had already loaded them. Each new banner panel should fetch and show its own banners. The page dots under the banners should also lay out correctly in their panel.

BannerUIManager records that it has loaded its banners in m_bInited, which is a static field. Init returns early once the flag is set, and the flag is set even when parsing fails. A static survives a scene reload, so the next panel finds it already true and never fetches its list. I am making it an instance field. The flag then belongs to one panel, and a failed parse still stops that same panel from fetching again. Resetting the static when the scene loads would also work, but that is more fragile. I am updating the comment to say "this panel". The startup test reads the flag through BannerUIManager.instance now. A lobby test should rebuild the scene and wait until the new panel shows banner2_en.png again.

The page dots are created in InitBannerItems and parented with SetParent(PanelPoint), which keeps their world transform. Under a scaled canvas that probably leaves their local scale and position wrong. Passing false keeps the prefab's local values so the dots lay out as designed inside PanelPoint.